Several items in the main window's menus do nothing when clicked. Jump To, the View entries for the level editor, biomes, entity explorer and maps, and the Help entries for web search, About, project page and forums should all work. Jump To asks for a dimension and block X/Z and selects the chunk that holds that column, or says that no chunk is stored there. Also, saving in the languages editor rewrites the world's game rules file, but the world is not marked as changed and the game rules view keeps showing stale data. Both should update.

The menu handlers in the main form are the gap. Most of the items listed have no working behaviour. Some handler names do not match their items: OnMoveDownClick belongs to Jump To, OnSpacerClick to Entity Explorer, OnLinkFourClick to About, and OnLinkFiveClick and OnAboutClick to the project page and forums. Those names are unclear, but the menu items are probably already wired to them, so I keep the names and add comments saying which menu items they serve. The languages editor case is clearer. The form shows LanguageEditor and stores the DialogResult, then does nothing with it. The editor's OK writes the game rules file back through GRFUtils.UpdateGRF, so the rest of the window does not learn that anything changed.

For the View items I reuse the paths that the chunk buttons already take rather than building new ones: EditChunk, EditBiomes and EditEntities. That way the menu and the buttons stay in agreement about what "the selected chunk" means. Maps needs HasWorldLoaded as a guard, then mapManager.LoadMaps, then SetActiveView with DisplayUI.MAP. This mirrors how the other views are switched.

Jump To gets a new dialog that returns a dimension folder name and block X and Z. I convert blocks to chunk coordinates with an arithmetic shift right by 4, not by dividing by 16. The shift floors negative values, so block -1 lands in chunk -1 and not chunk 0. That is the edge case most likely to go wrong. The lookup goes through chunkLookup.FindChunkNode. If it returns null, the coordinates may be valid but nothing is stored there, so I show a message box titled with the dialog's text instead of changing the selection silently. The whole action sits behind HasWorldLoaded, like Maps.

Web search is one helper that takes a query prefix, with one handler per engine. The query is the text of the selected NBT tag if there is one, and otherwise the selected tree node. If neither is selected it falls back to an empty string, so the browser still opens. The text goes through Uri.EscapeDataString, because tag names can contain spaces and brackets. About opens the existing AboutDialog form as a modal dialog. The project page and forums open the same pages the About box links to, through CallBrowser.

For the languages editor, I act only when the result is OK. Then I clear grfEditor, so the game rules view reads the file again the next time it is shown, and I raise OnWorkingDataChanged so the world counts as changed. Cancel leaves everything alone. The editor also closes itself when the world has no game rules file. In that case the result is not OK and nothing is marked dirty. I should check that the close path really does not return OK, and that Clear on grfEditor is safe when that view was never opened.

Tests should pin down the chunk conversion for negative and boundary blocks: -1, -16, -17, 0 and 15. They should also check that a missing chunk leaves the tree selection unchanged. For the languages editor, accepting with OK should mark the world changed and make the game rules view reload, and cancelling should do neither. If the search helper is reachable, a test should confirm that a node text with spaces or special characters is escaped, and that the NBT selection wins over the tree selection.